The log file rollover breaks when the logger keeps only one file: the file to delete is the one still open for writing, so the delete fails. Shutdown is also unreliable: a log call racing with Dispose can write to a writer that is being closed, or open the file again after disposal. Rollover should work for any file count, and disposal should leave no open file.

In the rollover, logFiles[i] comes from String.Format(_filename, i). The oldest entry, logFiles[_maxLogFileCount - 1], is deleted before _logTextWriter is closed. With _maxLogFileCount at 1, that oldest entry is the current file, which the writer still holds open, so File.Delete hits an open file. Closing and nulling the writer before the delete fixes this for every count. It changes nothing for larger counts, because the writer was closed before the renames anyway. A test should roll over with a file count of 1 and check that logging continues into a fresh file.

For disposal, Dispose swaps _logTextWriter out without taking _guard. A write already inside the lock can therefore use a writer that Dispose is about to close. A write still waiting for the lock then finds the writer null and reopens the file lazily, leaving an open handle after disposal. I take the swap under _guard so an in-progress write finishes first. Inside the locked write path I return early when _isDisposed is set. That check only helps if _isDisposed is set before Dispose takes the lock, which I probably need to confirm. The close itself can stay outside the lock. A test should race writes against Dispose and check that no file handle remains open afterwards.